The doctor-list sync in this view model fails in two ways. If the server returns nothing, or returns a reply in which either doctor list is missing, the sync check reads that list before checking it for null and throws. It also saves the "last refreshed" date before the returned profiles are written to the local database. If that write fails partway, the next request asks only for changes made after that date, so doctors that were never stored are silently lost. Empty or partial replies should be skipped cleanly, and the refresh date should only advance once the profiles have been stored.

The current guard is written as (response not null and profile Count > 0 and profile list not null) or (delete Count > 0 and delete list not null). Count is read before the null check on the same list. The right-hand operand also dereferences MyDoctorsfromapi without ever checking it, so a null response fails the left side and then crashes on the right. I plan to restructure the guard so it tests MyDoctorsfromapi once, on the outside, and then accepts either list only when that list is non-null and its Count is above zero. Several sibling view models already use this shape or are moving to it, so this call site will match them.

The second problem is ordering. Inside the block, the code reads the API 122 row from _lastrefreshDBServices and saves the RefreshDateTime of the first profile through UpdateLastRefresh. Only after that does it create the userDoctorspicFolder thumbnail folder and await InsertUserDoctorDetailsforAsync. I am moving the folder creation and the insert ahead of the refresh stamp. An exception from either of them then leaves the stored date unchanged, and the next sync asks for the same changes again. This is the same reordering the other doctor view models get. Here the insert's return value is still discarded, so a false return does not stop the stamp from advancing. I will not gate on it in this change.

One edge case remains. A reply can carry deletes while objDoctorProfileList is null or empty, and the insert then receives that list. I still need to check how InsertUserDoctorDetailsforAsync handles a null list. Tests should cover four cases: a null response is skipped without an exception; a reply with a null profile list and some deletes still processes the deletes; a reply with a null delete list and some profiles inserts them; and an insert that throws leaves the API 122 refresh date unchanged.